The plate selection list builder still reads like a copy of the car list code. Its loop variables are named carItem, carsList, car and newCarInformationsLocalPosition. It also uses throwaway names like t and ci, and the preference string is called plateType_ with a stray trailing underscore. Anyone reading or maintaining the plate screen has to translate "car" into "plate" in their head, and that invites mistakes when the two lists drift apart. The names in this method should describe plates and what each object is for. Behaviour must stay exactly as it is today.

The method reads the "plate_type" preference, defaulting to "Long". It compares the value case-insensitively to pick currentPlateType. Then it loads the "plateItem" prefab and the "platesList" PlateListData. For each entry in plates it instantiates an item, parents it under this transform, and places it at yOffset with x advancing by xOffset. It wires UIDragCamera.draggableCamera and sets PlateInformations.plateindex. The logic is fine. The problem is naming: the locals still carry car vocabulary from the car list, plus the opaque t and ci and the underscored plateType_. This is part of a wider cleanup of vague or misleading local names across the project, and the sibling car list builder gets the same dragCamera rename for t.

I'm keeping this strictly to local identifiers: plateType, plateItem, platesList, newPlateLocalPosition, plate, dragCamera and plateInfo. I'm not sharing a helper with the car list builder, even though the two loops are nearly identical. Merging them would change structure and risk behaviour. A rename-only pass is easy to review. The resource paths "plateItem" and "platesList", the preference key, the fields plateindex, xOffset, yOffset and draggableCamera, and the final LoadSelected call all stay untouched. That matters because Unity serializes public fields and resources are looked up by string, so renaming any of those could silently break scenes or prefabs. Locals carry no such risk.

One thing to watch is that the new local plateItem has the same text as the resource name passed to Resources.Load. That is harmless, but I need to make sure I replace only the variable and not the string literal. There's nothing new to test. The check is that the plate screen still builds one item per entry in plates, at the same positions with the same indices. An unrecognised plate_type value should still leave the inspector's currentPlateType as set.